The seat mat view acts on the wrong device connection. Loading a recording stops the PlantaPress connection instead of the seat mat one, and the start view connects through a shared generic routine. Both paths should stop and start the seat mat's own matrix sensor connection.

When a record loads, the view starts `Task.Run` on `VisuPressMainWindow.PlantaPress_StopDeviceConnectionOperations()`. That cancels the PlantaPress manager's handshake, not the seat mat's, so a seat mat connection started by the start view probably keeps running while the record is shown. The fix is to call `SeatMat_StopDeviceConnectionOperations()` instead. That method now returns early when the seat mat connection is already closed, so the call does nothing in that case and does not block the worker. The start view calls `ConnectDevices(screen, type, force)`. PlantaPress is moving to its own `ShowConnections` routine, so the shared entry point is probably going away.

For the seat mat I call `SeatMat_VisuPressConnectMatrixSensor` directly, so it has to become public. Its parameter order differs: screen type first, then the connection screen, then `bForceCompleteReconnect`, which must still be passed through. Per its doc comment, it returns false when streaming data is already being received, on an exception, or when the current manager is not the seat mat one. That is acceptable because the view does not use the result here. Tests should check that loading a record stops only the seat mat manager. They should also check that the start view connection reaches the seat mat routine with the force flag intact.